The store test only checks that a refused purchase adds no coins. Nothing checks that a paid purchase of the same pack credits the player. The test should also show that a paid retry after a refusal gives the advertised 5000 coins.

Right now the test signs Priya in, opens the store, and checks that pack 1 is labelled "Pile of Coins  5000 coins". It then picks that pack, confirms, and expects the "Purchase failed" popup with the land-page coin label still at "0". The happy path, where the pack is actually paid for and the coins land on the account, is never exercised.

I'd rather extend this test than write a separate one. The more telling case is a paid purchase that comes right after a refused one, for the same player in the same session. That shows the failure leaves nothing behind that blocks or skews the next attempt. So I mark the next purchase as paid using the existing Billing.InAppBilling test hook, which is probably already there since nothing else changes. I also dismiss the failure popup with MainMenu.actionToPopup before clicking the pack and OK buttons again.

The assertion should pin the label to exactly "5000". That rules out both a missing credit and a stray extra credit from the refused attempt. The test name should also change to say the refusal holds only unless the purchase is paid.